The volume slider maps amplitude to decibels the wrong way. Half volume comes out at -10 dB, not the standard -6 dB. Sliders therefore feel uneven and don't match what the audio mixer expects. Amplitude should convert with the standard formula, keeping the -80 to 0 dB clamp, and the menu tests should reflect this.

VolumeOption.ToDecibels currently computes 10·log2 of the amplitude and clamps it to -80..0. That gives exactly -10 dB for 0.5, which is why the menu test asserts -10 after "slide MusicVolume 0.5" and again after VolumeOption.Load. The correct amplitude-to-decibel conversion is 20·log10. That is what I'll switch to, keeping the clamp so 0 still lands on -80 and 1 on 0. I'll also update the comment that cites -10 dB for 0.5.

In the test, 0.5 now maps to about -6.0206, which isn't a round float. I'll round mixer["MusicVolume"] to two places in the tuple comparison and use the precision overload of Assert.Equal for the value after Load. The saved PlayerPrefs value should still be 0.5, and the 0 → -80 case should still pass through the clamp. Both load and slide paths should be pinned to the same decibel value.